The item-group switching code and the sword-following code use the word "Preview" where they mean "Previous". The callback and method that step back one item group, and the field that stores the owner's position from the last frame, read as if they concerned a preview feature. Anyone reading or searching the code is misled by this. The wanted result is that these members are named for what they do ("previous" group, "previous frame" position). Behaviour must stay exactly the same: the same input bindings still fire, and the sword still follows its owner by the same per-frame delta.

In the active-items input handler, the constructor builds an `_movePreviewGroupCallback` that calls `MovePreviewGroup()`. That method takes `Group`, decrements its `Index`, and so moves back one group. The callback is subscribed to `inputMap.Fignting.PreviewItemGroup.performed` and unsubscribed in the teardown path. In the sword component, `_previewFrameOwnerPosition` is seeded from `OwnerTransform.position` at setup so the first delta is zero. `FollowOwner` then uses it to compute the delta and stores the current position back into it. Both names are misspellings of "previous", and the comment beside the seeding line already says "previous owner position".

My plan is a pure rename: `_movePreviewGroupCallback` to `_movePreviousGroupCallback`, `MovePreviewGroup` to `MovePreviousGroup`, and `_previewFrameOwnerPosition` to `_previousFrameOwnerPosition`. Every use sits in its own class and all are private, so nothing outside those files should depend on them. I still want a quick project-wide search to confirm that no reflection, serialized reference or string lookup uses the old names. The input action `PreviewItemGroup` has the same misnomer, but it comes from the `GameInputs` input asset and its generated code. Renaming it means editing the asset and regenerating, and any saved bindings tied to the action name are at risk. I leave it alone for now, and the subscribe and unsubscribe lines keep pointing at it. The odd `Fignting` map name stays for the same reason.

No logic changes. The risky part is the subscription pairing: subscribe and unsubscribe must name the same delegate field, or the handler leaks after teardown. A test, or a manual check, should confirm that the previous-group input still decrements the group index, that after teardown the input no longer fires, and that the sword still moves by exactly the owner's frame delta.